The music, photo, application and video library writers each restore the library file from its .bak copy when a rewrite fails, and each does it with its own copy of the same cleanup code. There are five copies, and only one carries the note explaining why the order of steps matters. Any fix to this recovery has to be made in five places and can easily drift. I want one shared recovery step that all the writers use, with the same behaviour as today and the reasoning written down once. Reliable recovery matters because it is what protects users' library files.

Each writer opens a FileStream fs with Create on the library path after setting a .bak copy aside. If anything throws, the catch block does the same thing every time. It closes fs if it is not null, and a failure to close is swallowed. It then deletes the library path and moves the path plus ".bak" back onto it. This is written out for MUSIC_LIB_PATH twice, then for PHOTO_LIB_PATH, APP_LIB_PATH and VIDEO_LIB_PATH. Only the first music copy explains that the Move works only because the original and any partial file from Create are already gone. The other copies depend on the same fact without saying so.

I'll add one private static method on the class that takes the partial stream and the library path and does exactly those steps in the same order. The explanatory comment goes into its summary, so the ordering rule lives in one place. I'm keeping the stream as a nullable parameter and not doing the close at each call site, because the close has to happen before the Delete. Otherwise the open handle from Create could block the delete, and then the Move would fail on an existing target. Putting the close inside the method keeps that ordering in one place. The method leaves the caller's result flag alone. Each catch keeps its own result handling exactly as it is now, so this refactor changes no return values.

Edge cases stay as they are. If Create itself threw, fs is null and the method skips the close and goes straight to Delete and Move. File.Delete on a missing path does not throw, so that case is fine. If the .bak file is missing, File.Move throws out of the catch, just as it does today. I'm not changing that here. The only parameter that differs between call sites is the path constant, and each call site passes its own, so no writer ends up restoring another library's backup.

A test should force a failure partway through a write, for example by making the serialised content throw after Create. It should then check that the library file's contents match what they were before the write, that the .bak file no longer exists because the Move consumed it, and that the file is not still locked by the abandoned stream. It should do this for at least one writer of each library type, to confirm each call site passes its own path.